When a user sets the scenario lifetime or auto-refresh delay in the scenario properties dialog, picks a unit (for example a 2-hour lifetime and a 5-second refresh), accepts, and saves, the chosen units are not kept. The lifetime comes back in Seconds and the refresh in Minutes. The units the user picks should survive accept, save and reload, so scenarios run with the timing that was set.

On accept, the dialog copies the name, then reads the units from ptbHeaderTimeout and ptbAutoRefreshDelay. Each unit string goes through FormulaComputor.Resolve against scenarioCommand.Scenario before Enum.Parse turns it into a TimeUnit. Any exception is caught, and the code falls back to Seconds for the lifetime and Minutes for the refresh. Since picked units are being lost, this path probably throws or returns something that is not a plain enum name. Resolve may not hand back the unit unchanged, or scenarioCommand may not be the scenario the sheet holds. The name line reaches the scenario through parentScenarioSheet instead. I still need to look at which of these it is.

The unit box holds a TimeUnit name, not a formula, so I'll parse this.ptbHeaderTimeout.Unit and this.ptbAutoRefreshDelay.Unit directly. That seems better than hardening Resolve for a value that never needs resolving. I'll keep the try/catch and the two different fallbacks, and update the comment so it no longer mentions formula resolution. Enum.Parse is case-sensitive, but the box is set from TimeUnit names, so that is fine. A test should open the properties on a fresh sheet, set a 2-hour lifetime and a 5-second refresh, accept, save, read the file back, and check both values and units.